Several things in the panel manager break or misbehave. If two lines of the panel offset file name the same scene object, loading stops with an exception, though sharing an object between panels is legitimate. The offset file reader is not reliably released, which can keep the file locked. After each panel window is drawn, the GUI skin falls back to Unity's built-in skin rather than our default one. The editor has the same skin problem. Asking for a button position while a window group is active crashes if that group lacks the component. All four should just work.

The offset loader reads the task's `Panel位置修正.txt` line by line and fills three tables: `OBJDic` maps object name to GameObject, while `panelOBJ` and `panelPos` are keyed by panel name. All three use `Add`, so a repeated key throws. For `panelOBJ` and `panelPos` that is fine, because a panel listed twice is a real data error. `OBJDic` is different: it is keyed by object name, and two panels pointing at the same object is valid. So I'll assign that entry through the indexer. It is harmless because the same name resolves to the same scene object. The other two keep `Add`, and I'll rewrite the doc comment and the inline comment to say a shared object is stored once.

The `StreamReader` there is created bare. The loop body has an early `return` when parsing fails, and any exception leaves the loop too. In both cases the handle stays open, and on Windows that can block editing the file while the game runs. Wrapping the reader in `using` around the while loop disposes it on every exit path. `str` is declared just before it.

In OnGUI the skin is reset with `GUI.skin = null` after each window. The intent is that one panel's custom skin does not leak into the next, but null means Unity's built-in skin, not the project default. The reset should go to `FuncPara.defaultSkin`, which is probably the skin set at startup. I still need to check that it is assigned before the first OnGUI, or the reset becomes null again. The editor's OnGUI has the identical reset, so it changes the same way, and its doc comment needs updating.

`GetButtonPos` checks whether the window has a non-empty `_windowGroupID` and then indexes `ADDGroupDic[group][number]` directly. A group only overrides some component numbers, so a number missing from the group throws KeyNotFoundException. One option is to try the group and fall back in a catch. A cleaner one is to add a `ContainsKey(number)` check to the existing condition, so a missing number takes the main-position branch. The group dictionary itself is still indexed unguarded. That assumes `Load` always creates an entry for the active group ID, which I should confirm.

A test should load the Score panel with group `Score_S1`, ask for `Score_4`, a number not in that group, and assert that `found` is true. It should also assert that the result equals the main-layout position, window.x + 162 and window.y + 125. Afterwards it must clear `_windowGroupID` so later steps in the same test see the ungrouped layout. A duplicate-object offset file would also be worth a test.